The LIN checksum comes out wrong when the running sum lands on exactly 0xFF. It drops to zero, so the checksum byte becomes 0xFF when it should be 0x00. The Checksum method and the form's calcChecksum must both fold only real carries above 0xFF, so the frames they produce agree and stay valid.

Right now Checksum walks frame bytes 1 to 8 and takes 255 off the running sum whenever it reaches 0xFF or more. For real carries this is correct: 0x148 becomes 0x49. But a sum of exactly 0xFF has no carry to fold, and the code still turns it into 0. Then the inversion gives 0xFF where 0x00 is correct. The cause is the >= comparison. The form's calcChecksum has the same test, and a comment there even notes that it sends 0xFF to 0. So the fix is a strict > in both places, with the doc comments reworded to say "goes above 0xFF".

A sum can climb no higher than 0xFF + 0xFF = 0x1FE, so a single subtraction per step is still enough. Both functions must change together, or the library and UI will build different frames. The test needs its expectation flipped: 7F+06+C1+B8 gives exactly 0xFF, which should invert to 0x00. The existing 0xA6 carry case should still pass unchanged.